Two problems in the printer settings code. First, when the user cancels the document properties dialog, the method returns false but never frees the devmode buffers it allocated, so memory leaks on every cancel. Second, converting a print ticket to a devmode does not work correctly on its retry path, and failures pass silently. Cancel should leave nothing allocated, the retry should really retry, and a conversion that still fails should raise a clear validation error instead of returning unusable settings.

In the dialog method, the kCancel branch sets resultingPt to null and returns false. By then newDMSettings and iSettings.data are already allocated, and the normal path probably releases them later, so cancelling skips that cleanup. I'll free them right there with TicketBuffer.freeAllocatedMemory(newDMSettings) and documentPropertiesPrintProcessor.ReleaseMemory(iSettings.data). These are the same release calls the success path should be using, but I still need to check that, so I don't free a buffer twice.

In the conversion method, the ticket goes into a COM stream once, before the first ConvertToDevMode. If that call fails, we remove the bin and job finishing data from publishedPt and call again, but on the old iStream. That stream holds the ticket from before the edit, and its read position has probably already moved, so the retry cannot see the reduced ticket. I'll rebuild iStream from publishedPt before the second call and change the comment to match. After the retry, if success is still false, I'll throw InvalidDataException with ElementNames.ValidatePrintTicket() rather than return a half-filled printSettingsData. Callers may need to handle that exception. Tests should cover three things: cancel frees both buffers, the retry gets a fresh stream without bin or job data, and a double failure throws.